The PIN screen has no end-to-end tests: kiosk PINs, personal PINs with their agreement, restarting with a stored PIN, and rejected or empty PINs. The phone test driver needs a short way to enter and validate a PIN, and a reliable way to check error text that appears on the PIN page without leaving it.

The phone driver can already type lines with Do, wait for a page with WaitForPage, and take a snapshot with Show, which sends "show" and waits for the named page. Every PIN test would repeat the same steps: wait for PinPage, type the e-mail only for a personal PIN, type the PIN, tap buttonValidatePin. I want one Activate helper with an optional email, so a kiosk PIN like "1234" needs no user name. The harder case is validation failure. labelPinStatusOne changes while PinPage stays up, so WaitForPage gives no signal, and one Show can run before the server replies. ShowUntil therefore calls Show repeatedly, sleeping 500 ms between tries, until the block holds the text. On timeout it throws with the last block and the log tail, so a failure explains itself.

The tests need more than this file. API_PM must read an environment variable so the app can reach the fake server. The kiosk needs its settings loaded and its timer started before KioskScanScreen appears. RefreshUserInfo should probably run after the user data is fetched, so the badge shows the user's name. The tests should check the kiosk scan screen, "Hi Ana Diaz" after agreeing, resuming with the stored PIN both online and with the server stopped, both invalid-PIN messages, and the validate button disabled for an empty PIN.